The DORRIVIO config version variable reports nothing useful. Its address is always 0, its address text and version value come back empty, and its read/write restriction levels ignore the mapped register. It should show the real "major.minor" version, the addresses of both registers and the main register's restrictions.

Right now every override in DORRIVIOConfigVersion is an auto-implemented getter. Address, AddressString, ReadRestrictionLevel, WriteRestrictionLevel and Value therefore return default values and never read the MajorVersion and MinorVersion registers. The Value setter just stores whatever it gets and never reaches a register. The fix is to derive each property from real state. Address and the two restriction levels come from the main register, through the base-class MainAddress, MainReadRestrictionLevel and MainWriteRestrictionLevel helpers. Those helpers fall back to 0 and Register's defaults when no mainRegister is mapped. AddressString formats both register addresses with FORMAT_ADDRESS_INFO, and Value formats the two register values with FORMAT_VERSION. Both need System for String.Format.

I'm keeping the version read-only. The setter accepts a value and ignores it, the same as in DORRIVIOVersion, rather than parsing text back into registers the way the serial number variable does. Tests should pin down the formatted version string and the address string built from the MajorVersion and MinorVersion addresses. They should also cover the fallbacks when mainRegister is null, and confirm that assigning Value changes nothing.